When a player's device uses a comma-decimal locale such as German, the challenge score sent after a fight is formatted with a comma, so the opponent sees the wrong time fought. Scores sent to the server must be locale-independent, so that a fight time like 40.5 comes through as 40.5.

After a challenge fight, PlayerHomeScreen sends AsyncGlobals.challengeScore to PlayblazerManager.SendChallenge as a string built with ToString("F2"). That call uses the current culture. Under de-DE, 40.5 becomes "40,50", and whoever parses it on the other end probably reads something other than 40.5. The same class has matching parse sites. The robot attack and defend factors and a character size go through Convert.ToSingle with no culture, and those fail the same way in comma locales. I'm fixing all of them together by passing CultureInfo.InvariantCulture.

I could set the thread culture globally at startup instead, but that would also change what the player sees. Being explicit only where data crosses the wire or comes from data strings keeps the fix local. I also want a test that sets CurrentCulture to de-DE, plays a quick match with a fight time of 40.5, and checks that the opponent's challenge list shows oppnScore equal to 40.5. Its try/finally should restore the original culture.